The examples program only demonstrates the add-in registries (`Examples.exe addins`). Nothing shows how the remote object store, cloud backup, mind-map file sync and map sharing work together. We want an `Examples.exe sync` mode that runs that flow end to end, so people can see how those parts are used.

Program's Main switches on the first argument. Only "addins" is recognised, and anything else prints "usage: Examples.exe addins" and returns 2. The sync walkthrough itself lives in its own static class, SyncExample. That class builds a fresh temporary folder and starts the cloud file service in-process. It then exercises DataContext, EvraroMindSyncManage and MindSyncService. So the dispatcher only needs one more case that calls SyncExample.Run() and returns 0, like the addins branch does.

Keeping the walkthrough in a separate class, not inline in Program, leaves the dispatcher short. It also matches how AddIns() is split out. The usage text in the default branch has to list both modes, "addins | sync", so that a wrong argument still tells the user what is accepted. The summary comment on Program should point readers to SyncExample as well. A test should check three things: "sync" returns 0, "addins" behaves as before, and an unknown argument prints the new usage and still returns 2.